A test seeds an electronic-document lot for the automatic CT-e proration routine (fnc_cte_automatico_ratear), but the lot is saved with status 0. As a result, the scenario does not match the lot state the routine expects. The seeded data should represent a lot the routine will actually act on, so the test exercises the real path.

The test fixture inserts a conhecimento_notafiscal row, then a documentoeletronicolote for grupo 910, UF 'MS', tipodocumento 6, with situacao 0. It also adds one documentoeletronicolote_documento carrying the emitter CNPJ and the access key, again with situacao 0. The proration function probably filters lots by their situacao, so a lot left at 0 is skipped or treated differently. That means the test does not really cover the intended case. The fix is to seed the lot with situacao 1. I leave the document row at 0, because nothing indicates its status is the one that matters.

The DAL wrapper's Executar is changing at the same time from an int first parameter and untyped object parameters to typed ones (rotinaId, grupo, empresa, filial, unidade, diferenciadornumero, nullable serie, long numero, usuario). Any test call sites using those arguments still need checking. The test should confirm that, given a lot with situacao 1, the routine returns the expected proration rows for that pNumero and key.